On the licence tab of the admin window, the "Wyślij diag na FTP" button is squeezed onto the same row as the licence-check button at a fixed x position, so the row looks crowded and may overlap. Give the diagnostics button its own row, aligned with the other fields, with the status hint below it.

Right now btnCheck and btnDiag share the row at ly. btnDiag sits at a hardcoded x of 290, and ly then advances by 40 before AddHint places _licStatus. The 290 isn't tied to FieldX or to btnCheck's width, so the two buttons probably collide or look misaligned. The licence status text is also getting longer: an unconfirmed check now reads "licencja NIEPOTWIERDZONA: " plus the first line of the message. That makes a tidy layout here matter more. I could compute x from btnCheck's right edge, but a 180-wide button next to it still risks clipping on a narrow panel.

So I'll put btnDiag at FieldX on the next row (ly + 40), keeping its size and click handler. I'll then advance ly by 80 instead of 40 so the status hint and anything after it clear both rows. No logic changes. I'll check by eye that nothing below the hint is now pushed past the panel's visible area.